The status date (状态日期) column in the FTZ WMS lists for stock-in, normal stock-out, transfer-out and FB stock-out comes out blank or wrong after an upload or status query. The stored status timestamp follows the machine's culture format, so the lists' date lookup cannot read it on every machine. The status time should be stored so that these lists always show the correct date. The test should check the date as well as the status.

Every place that records a status change sets the StatusDT field with a bare DateTime.Now.ToString(). This happens in the stock-in upload and query, the normal stock-out upload, the transfer and inside-out handlers, and the protion/FB upload and query. The text that produces depends on the current culture. It might be "2024/5/3 14:00:00" or a month-first form. According to the test comment, the lists show the status date through date(...StatusDT). As I understand SQLite, date() accepts only ISO-style strings and returns NULL for anything else. So on most machines the column is empty.

I could make the list queries parse several formats. That is fragile and spread across many queries. Fixing the writer is simpler. I'll use "yyyy-MM-dd HH:mm:ss", the same pattern these classes already use for their log messages. It sorts correctly and date() reads it. I'd rather not use the "s" format, because it puts a 'T' between date and time and would look different from the other timestamps. Every assignment of Si_statusdt, So_statusdt and Df_statusdt needs the explicit format, including the query and finish paths, not only the upload replies. Rows already saved in the old format will still show blank dates. That probably needs a separate look.

The existing test runs the four uploads and checks each table's status and the two-letter bill prefix. I'll add " || ' ' || date(...StatusDT)" to each query and expect today's date in "yyyy-MM-dd" form. In SQLite, concatenating a NULL gives NULL, so the old culture-dependent format would make the string NULL and the test would fail. A run that crosses midnight could flake, but that risk is small.